The code base mixes indentation styles: this player-state class and several others are indented with four spaces while the project's convention is tabs. Each file also repeats common using directives such as System.Collections.Generic. I want these files brought in line with the tab style and the redundant imports dropped, with no change in behaviour, so files are consistent and diffs stay readable.

PlayerData is a plain holder of per-player state. It has playerId, the Followers counter, NextBoss, the co-star timer and name, and the PlayFab-to-Facebook id map, which is a ReactiveProperty wrapping a Dictionary. The class itself is fine. It just uses four-space indentation, and it imports System.Collections.Generic only for that Dictionary. The same pattern runs through PlayFabClient, Avatar and PlayFabSaveLoad, so I'm doing them together rather than piecemeal.

Dropping the System.Collections.Generic import is only valid if the namespace is still in scope some other way. I'm relying on a project-wide import of the common System namespaces, which is probably among the other files in this change, and that still needs a look before I trust the build. Without it, Dictionary here stops resolving. Everything else is whitespace: field names, types, initial values and comments stay exactly as they are. There is nothing behavioural to unit-test. The checks are that the project compiles and that a whitespace-insensitive comparison of this file shows only the import line gone.